The interop declarations behind SystemUtility are scattered. This partial file repeats P/Invoke signatures for RtlGetVersion and ConvertSidToStringSid that SystemUtility.cs already declares, and it reaches into a separate Kernel class for tick count and memory status. Consolidate the native calls so each signature is declared once, in one consistent place, and the build no longer carries duplicate or conflicting definitions.

This partial class of SystemUtility declares RtlGetVersion from ntdll and ConvertSidToStringSid from advapi32 itself. The other partial, SystemUtility.cs, apparently declares the same two, so the class carries two definitions of one member. At best that is redundant. At worst it fails to compile or risks the signatures drifting apart. UpTime and PhysicalMemoryInBytes also call into a Kernel class for GetTickCount64, GlobalMemoryStatusEx and the MEMORYSTATUSEX struct. I want every native call in this area to go through one NativeMethods holder.

I'll drop the duplicate declarations here and leave a short comment pointing to SystemUtility.cs, so nobody adds them back. I'll point UpTime at NativeMethods.GetTickCount64, which keeps the 64-bit tick count that avoids the 49.7-day wrap. PhysicalMemoryInBytes will use NativeMethods.MemoryStatusEx and NativeMethods.GlobalMemoryStatusEx. This file still reads ms.ullTotalPhys, so the new struct must keep that field name and layout. It must also keep any length field the API needs set. GlobalMemoryStatusEx takes the struct without ref here, so it probably needs to stay a class or be marshalled the same way. I still need to check that NativeMethods declares all three, and that no other callers of Kernel remain before I retire it. Tests should confirm that UpTime is positive and increases, and that PhysicalMemoryInBytes returns a nonzero value on Windows.